The Berger round-robin pairing code no longer matches the pairing enums, which now use the French member names (Blanc/Noir for colours and Apparie for the paired state). The pairing code still refers to the English names, so it no longer lines up. Berger pairing should keep assigning colours and marking games as paired exactly as before.

In the Berger pairing loop, each round's pair gets its colours from the cycle parity. On odd cycles the first-half player b1 takes White and j2 takes Black, and even cycles swap them. Both games are then flagged as paired by the algorithm. These assignments use PairingsColorEnum.White/Black and PairingStateEnum.AlgorithmPairing. Elsewhere the project is moving to PairingsColorEnum.Blanc/Noir, and other code already compares against Blanc and Noir. Those English names probably no longer exist or no longer match, so this file has to follow.

I only rename the members: Blanc for White, Noir for Black, and Apparie for AlgorithmPairing. The parity logic and the call to NextRound stay as they are. I won't add aliases to the enums, because the other files are being renamed the same way. I still need to check that Apparie really is the state the rest of the code reads as a "paired" game, and that no other caller still uses the old names. A test should pin that a Berger table gives b1 Blanc on odd cycles and Noir on even cycles, and that both games end in the Apparie state.